When a book is marked as read and the user already has a History row for it, only Read is set; the row is not marked favourite. A new row presumably gets Favorite set, so the outcome depends on whether a row existed. Marking read should make the book a favourite either way.

MarkBookReadCommand.MarkAsRecord upserts the History row inside one transaction. When a row already exists for the book and user, the update sets only Read to true. The comment there says Favorite and DateRead keep their earlier values, unlike a new row. So a book that was touched earlier but never favourited stays non-favourite after being marked read. That differs from what a newly inserted row gets, which is probably Favorite set as well; I should confirm that in the insert branch.

The smallest fix is one more Set on the existing update, putting Favorite to true next to Read. DateRead stays as it is on purpose, so the first read date is kept. I also update the method summary and the inline comment. A test should cover a user who already has a History row with Favorite false. After marking it read, both Read and Favorite should be true and DateRead should be unchanged. The ToRead handling should be checked too.